Each test class redefines its own copies of the game's scripted input: the new-player start, the second start and the gem label. The copies already differ slightly and can drift apart. These scripts should live in one shared place that every test class uses, so each is written only once.

Right now ServerTests and RewardTests each keep private constants for the new-player script, the restart script and the gem label path. They match except that ServerTests adds a click on dlgAward/Panel/Button-close to the end of its new-player script. If a dialog path or a wait length changes, every copy needs the same edit, and a missed copy fails in a confusing way. HostRun already starts the game and feeds it typed lines, so it is the natural home for public constants NewPlayer, Again and Gems.

The shared NewPlayer stops where RewardTests' version stops, at the final wait 12. ServerTests then adds its award-close click on top of it. That keeps both suites' scripts identical to today. I keep the Stamina, Gold, Mail and other labels local, because only one class uses each. The existing tests stand as the check: if the concatenated strings match the old literals exactly, behaviour is unchanged.